The signed-distance routine for triangles in the CombatCues code uses the unclear names `unit` and `des` for the winding sign and the first edge's side test. This makes the inside test hard to read next to `e1p` and `e2p`. Rename them so the code is readable, with no change in behaviour.

The routine takes the sign of the cross product of two edges, `Math.Sign(abx * cay - aby * cax)`, and stores it in `unit`. It multiplies each edge's side test by that sign so the inside check works for either vertex order. The first edge's result is called `des`, while the other two are `e1p` and `e2p`. Neither name says what the value is. `unit` suggests a unit vector or length rather than a sign, and `des` breaks the pattern the other two set. I rename `unit` to `winding`, which matches the existing comment, and `des` to `e0p`, which gives a consistent e0/e1/e2 series.

The expressions, the `q` computation from the minimum squared distance, and the return condition stay exactly as they are, apart from the names. So the results cannot change. That includes the degenerate case where the sign is zero and every test equals zero, which counts as inside. Both locals are declared and used only in this method, so nothing else needs updating. Existing tests of the sign and magnitude should pass unchanged. A test worth having checks a point inside a triangle under both windings and expects the same negative value.